Opening a TIFF whose directory holds no tags breaks the main form. Filling the list tries to select a first row that does not exist, and Full Info and Modify do the same. Pages without tags should open with an empty list, and those two buttons should then do nothing.

There are two smaller problems. When a tag's type is unrecognised, the Full Info and Modify dialogs pick up a stale type code left over from an earlier tag, when they should see a neutral one. And the dialogs these buttons open are never released after they close.

The list-filling routine ends by unconditionally setting `listView1.Items[0].Selected=true`. On a directory with zero entries, nothing is added, so indexing item 0 throws. FullInfoButton_Click and ModifyButton_Click share the same pattern: if nothing is selected, they select `Items[0]` so that `SelectedItems[0]` exists. That fails the same way on an empty list. The cause is that every one of these places assumes at least one row. The fix is to guard each one on `listView1.Items.Count`. In the fill routine, the selection is simply skipped. In the two button handlers, they return early, because there is no tag to show or edit. Disabling the buttons would also work, but then every path that refills the list would need to keep their state in sync. An early return is local and cannot drift.

The second issue is in both handlers, which map the type text in `SubItems` back to a numeric `tagType` with a switch. That switch has no default case. For a row whose type column reads "UNKNOWN TYPE", the static `tagType` keeps whatever the previous tag set, and the dialog then shows a wrong type. I add a default that sets 0. I also update the comment near the "UNKNOWN TYPE" case in the tag reader, which currently describes the old behaviour of keeping the previous value.

Third, the FullInfoForm, AddForm and ModifyForm instances are shown with ShowDialog and then dropped. Modal forms are not disposed on close, so I dispose each one after ShowDialog returns. AddButton still calls ShowTags afterwards, and I expect Modify's reload after the dialog to stay the same.

A test should write a minimal little-endian TIFF whose first IFD has zero entries and open it. It should then assert that the list view has no items, and click both FullInfoButton and ModifyButton, expecting no exception. The dialogs' input checks now skip blank lines and need whole numbers. Those are covered by their own tests, which add and modify tags with blank lines and mixed input like "1x2".